The doc comment on RunScript never mentions its inUpdatePanel parameter. Readers reasonably assume that passing True or False picks between two registration paths, which the method does not do. The comment should state plainly that the flag has no effect.

RunScript always calls ScriptManager.RegisterStartupScript with a fresh Guid key, the page's type and True for adding script tags. It never reads inUpdatePanel. The summary already says the call works for both full and partial postbacks and that each script runs in registration order. But the signature still suggests the boolean chooses something, probably between ClientScript and ScriptManager. Someone may end up passing the "right" value carefully, or may add a ClientScript branch for False. That branch would break scripts registered during partial postbacks.

I could remove the parameter. That would mean touching every caller, so for now I only document that the flag does nothing and explain why: both kinds of request need the ScriptManager. Behaviour stays the same, so no new test is needed. An existing test, if there is one, should keep checking that scripts run after an async postback whichever value is passed.